Two tests in JournalTests each run one action under a different machine time zone. One checks that a patient's birth date keeps its day in Asia/Tokyo. The other checks that a report counts as old when the zone is Etc/GMT+10. Both copy the same block of code: save TZ, set it, clear the cached zone data, run the action, then restore TZ and clear the cache in a finally. The copies can drift apart, and each new zone-sensitive test would need another one. Every such test should get this save-and-restore the same way, with the test body kept to its own point.

Right now two tests in JournalTests switch time zones by hand. APatientsBirthDateKeepsItsDayWhereTheServiceRunsAheadOfUtc reads the TZ environment variable and sets it to "Asia/Tokyo". The test that checks a delivered report is old sets it to "Etc/GMT+10". Both call TimeZoneInfo.ClearCachedData so the runtime picks up the new zone. Both run their one statement inside try, and in finally they put the old TZ value back and clear the cache again. The two blocks match except for the zone string and the action, so this is plain copy-paste, and the restore step is easy to get wrong in a third copy.

I'll move this into one private static helper in the test class. It takes the zone name and an Action and wraps the same save, set, clear, try, finally, restore and clear steps around the action. Each test then shrinks to one call with a lambda. For the birth-date test the Assert.Equal goes inside the lambda, so the comparison happens while the zone is active. That matters because Process needs to run under Tokyo. For the report test only Process(lab, "TestOrder", "5001") goes inside, and the isOld assertion stays after it, as it does now.

I'm not writing a disposable scope object. A using-based scope would also work, but the code only ever wraps one call, and a delegate makes the zone's lifetime clear without a new type. The edge case to keep is the variable being unset beforehand. GetEnvironmentVariable then returns null, and SetEnvironmentVariable with null deletes it again, which is what the current code relies on. If the action throws, such as a failed assertion, the finally still restores TZ, so later tests don't run in the wrong zone. I keep the second ClearCachedData in the restore path so the cached local zone doesn't leak out either.

Nothing in production code changes. Both tests should keep their exact assertions and zone strings so they check the same behaviour as before. The point of the change is that the save-and-restore is written once instead of copied into each test.